When an account gets locked, users see the bare word "AccountLocked" as the error instead of a sentence. The scan name prompt has the same problem and is titled "NamePrompt". Both should show readable English text, "This account is locked." and "Enter a name for the scanned document:".

After three wrong calls to ComparePassword, the lockout test expects the correct password to throw an AuthenticationException whose Message is "AccountLocked". The scanning test finds its name dialog by the caption "NamePrompt". These look like lookup keys rather than finished text. The code that raises the exception and shows the dialog probably hands over the key instead of resolving it to a string. I still need to look at how the localized text is fetched and why that step gets skipped. The tests currently lock in the broken output, so they have to change along with the fix.

In the lockout test I'll assert the full sentence "This account is locked." as the message. In the scanning test, Answer will look for "Enter a name for the scanned document:" as the caption, so the prompt is only answered when the real wording appears. The rest of both tests stays as it is: the lock flag, the failed LogOnAs, and the scanned file name and size.